Two problems in Level00. A long drum-kit name should fit the status line in 50 characters, but after truncation the line still comes out one character too long. Also, the a2s file opened while parsing is never closed, so its handle stays open after loading.

When the quoted name plus " [duration]" exceeds 50 characters, the code cuts the name and appends an ellipsis. The budget is off by one. It reserves 5 characters, but the fixed parts are two quotes, " [" and "]", which make 5, and the "…" makes a sixth. With "3:45" the name keeps 41, so the line is 41 + 1 + 5 + 4 = 51. Reserving 6 keeps 40 and gives exactly 50, so the comment needs correcting too. Mathf.Max(0, …) still guards against a very long duration string. Substring cannot overrun, because we only get here when the name is longer than chars_to_keep. A test should check that a long name gives a line of exactly 50 characters, and that a short name is left alone.

The BinaryReader from SpriteKit.OpenA2s is never disposed. Declaring it with `using var` closes it when the method exits, on every path, early returns included. A null reader is fine, since disposing skips null. The other callers of OpenA2s, in LevelMake and SpriteKit's own loader, get the same `using` treatment so they behave the same way.